ThreeValueTaggedSeries reports a Kind that is never actually set. It silently falls back to the default Category2 value. The three-value series should report Category2.Standard like the five-, six- and nine-value series, so consumers that branch on Kind treat all series consistently.

Kind on ThreeValueTaggedSeries returns m_Kind. That field is readonly, has no initializer, and the constructor never assigns it. So every instance exposes whatever default Category2 holds, and that is probably not the intended category. The class summary already points this out. The other tagged series (five, six and nine values) report Category2.Standard, so the three-value one is the odd one out.

Because the field is readonly, it can only be set in an initializer or a constructor. An initializer of Category2.Standard is the smallest fix, and it covers every constructor, including any I may add later. Assigning in the constructor would work too, but it is easier to miss in an overload. Kind stays virtual, so subclasses that override it are unaffected. I'll update the summary to describe the new behaviour. A test should construct the series and assert that Kind equals Category2.Standard, matching the other series.